When the AI plays a stage, its reload key doesn't reload the hero's gun. It drives the hero's "right" movement input instead. An auto-played hero should reload when the AI presses reload, and then keep walking forward as before.

The AI's virtual key dispatch maps AI_VK_RELOAD_DOWN and AI_VK_RELOAD_UP to hpc.beh.OnKeyDownRight and OnKeyUpRight. That is probably a copy slip from the movement cases. The effect is that a reload request from the AI never reaches the reload logic and only fiddles with the right-movement key. The fix is to route those two keys to OnKeyDownReload and OnKeyUpReload. I'll leave the other cases alone. I still need to confirm that those behaviour methods exist and act as a real key press would.

For the test, I play stage 1010 with autoPlay and clear its spawns so that nothing the AI reacts to interferes. Then I push the sequence fire down, fire up, reload down, reload up through the AI key system and step two seconds. The magazine should be back at 12. After half a second more, the hero's x position should have increased, which pins down that a reload press no longer leaves movement stuck or confused.